Two registration methods in this service check whether a mobile number is already registered, each before creating a record for a different service type (ServiceTypeId 2 in one, 1 in the other). Both checks work correctly, but their local variables use numbered names such as prm_names3, prm_values3 and Pcoll3 in one place and the same names ending in 4 in the other. These names say nothing about purpose and make the two blocks look unrelated. I want the names to say that they hold the mobile-number duplicate check. Behaviour must not change. This is part of a wider cleanup of numbered names across the service.

In each of the two methods, the validation region builds a one-element parameter-name array holding "@ContactNO1" and a matching value array holding ContactNO1. It turns these into a List<SqlParameter> through SqlHelper.Set_SQL_Parameters and passes them to SqlHelper.ExecuteScalar on "SP_check_mobileno_Duplicate". When the count comes back above zero, it throws "Mobile Number Already Registered." The logic is sound. The trouble is the naming: the suffixes 3 and 4 look like counters left over from copying blocks, and they tell the reader nothing.

I'll give both blocks the same descriptive names: mobile_prm_names, mobile_prm_values and Pmobile_coll. The name iCount already fits, so I leave it. Using the same name in two different methods is legal in C#, because each local belongs to its own method body. The risk is inside one method. If the enclosing method or one of its outer blocks already declares one of these new names, the compiler reports a conflict. I'll check for that after renaming.

Numbering suggests other blocks in these methods may use prm_names1, prm_names2, Pcoll1 and similar. I'm not touching those here, but any reference to the old 3 and 4 names that I miss will fail to compile, so the build catches it. I'm not pulling the duplicated check into a shared helper. That would change the structure, and I want this to stay a pure rename like the matching changes in the sibling files. A test should confirm that a known registered mobile number still gets "Mobile Number Already Registered." for both service types, and that a new number still gets through.